The test project has the same "find the repository root by walking up to start.sh" loop copied into three places: the site fixture, the directory fixture and a folder test class. I want one shared way to locate the root so the copies cannot drift apart.

Right now SiteFixture and DirectoryFixture each inline the same loop. It starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until it finds a folder containing start.sh. The folder test class has its own private FindRoot that does exactly the same thing, and its finally block uses it to delete the temporary folders under src/documents. Three copies of one rule is the problem: if the marker file or the search ever changes, one copy will probably be missed.

SiteFixture already holds shared static helpers such as FreePort. That makes it the natural home for a public static Root(), and it avoids adding a new helper class for a three-line method. The folder tests and DirectoryFixture will call it, and the private FindRoot goes away. The behaviour stays the same, including its weak spot. If start.sh is never found, GetDirectoryName eventually returns null and Path.Combine then throws, rather than the loop spinning forever. I am not changing that here. No new test is needed; the existing fixtures starting up and the cleanup finding the src/documents folders is the check.